In the P193 arithmetic-grid game, the first question's visible cells can end up stacked on the same spot, and pressing where a blank cell is drawn may not reach it. Cells should stay where they are laid out until a slide is played, so every blank can be pressed.

The scene setup for GameManager_P193_AL builds the template "node" that the game clones for grid cells and conveyor tiles. It gets a TweenPosition with a 4-second duration and is left enabled. An enabled tween probably starts running as soon as a clone wakes, pulling each cell toward the tween's default endpoints instead of leaving it at its layout position. That would explain cells sharing one localPosition and colliders drifting away from where the blank is drawn. The fix is to keep the tween on the template but disabled, so only an explicit play moves a tile. I'm keeping the component rather than removing it, because the conveyor slide still needs it. I'm also updating the comment to say the sprite slides only once played. Any code that expects the tween to run on its own still needs a check.

The test should open the game and check the first question. Among the active children of node_Parent, every localPosition must be distinct, and each entry in list_Blanks must resolve to a "Node [x, y]" object that GameScene.AssertPressable accepts. After that, answering proceeds as before.